A Java keystore can currently be written to and read back from PKCS#12, but there is no way to export its private key entries as a JSON Web Key Set, or to load a JWK Set into a keystore. We need both directions. Each key should keep its alias as the key id and carry its certificate chain, so that keys can move between JWK-based tooling and keystores without loss.

The keystore already round-trips through PKCS#12, and the existing test checks the leaf key and feeds the keystore into TrustedRoots. I want a JWK Set export that takes the key password and writes into a Chilkat StringBuilder, and an import that takes a password and a parsed JsonObject. The JSON should use the alias ("mykey") as "kid", carry the RSA modulus as base64url with no padding in "n", and put the full chain in "x5c". This keystore's chain has two certificates. For the RSA case the export probably needs the usual private fields beyond "n". The import then has to rebuild the private key entry under the new password and add the chain's certificates. The test expects one private key and one trusted cert, so I still need to check how the chain certificate gets counted.

For the test I parse the output with System.Text.Json rather than Chilkat's own JSON. That way the kid, the modulus and the x5c length are checked independently of the code under test. The modulus is compared against the leaf's own public parameters, which pins down the base64url encoding: no padding, with '-' and '_'. Then I load the same text into a fresh keystore and check that NumPrivateKeys is 1, NumTrustedCerts is 1, and that GetPrivateKey with "p2" returns a key.